The panel that the puzzle controllers and the episode menu use to fade the screen between states is still named `ZtmlPanelGui`. That name says nothing about what the panel does. Rename it everywhere so it reads as the fade panel and the code is easier to follow.

Every puzzle controller, including Puzzle2 through Puzzle5, Puzzle9 and the one in this file, takes a `ZtmlPanelGui ztmlPanelGui` constructor parameter. Each one only passes it through to the base `PuzzleController` constructor, in the same position, between `puzzleWinPanelGui` and `stateMachineData`. `EpisodeMenuController` also stores it in a field and calls its `OnUpdate` each frame. The name is unclear, and I take this panel to be the screen fader, so I am renaming the type to `FadePanelGui` and the parameter to `fadePanelGui`.

This is a pure rename. Argument order and behaviour stay the same. I could add a type alias and leave the old name in place, but that would keep the confusing name alive. Because the type itself is renamed, the base `PuzzleController` constructor, the class definition itself, and whatever code builds these controllers all still need to be checked and updated to match. If any call site is missed, the build fails. There is no runtime logic to pin down with a new test. A clean build, plus the existing scene transitions still fading, is enough.